An asset's history goes wrong once two valuations share a date. Every valuation after that day is ignored, so the quantities and values shown stay stuck at the first same-day entry. Also, when settings change in quick succession, an older history rebuild, including one still waiting on exchange rates for a foreign-currency asset, can publish over a newer one. History should reflect all valuations, and only the latest rebuild should win.

The day-by-day walk from the first date to endDate advances valuationIndex with an if that moves at most one step per day. If two valuations fall on the same date, only the first is taken that day. On the next day the pending valuation's Date no longer equals date, so the index never moves again and all later valuations are dropped. Turning the if into a while consumes every valuation dated on the current day, with the last one's Quantity winning, and lets the walk carry on. Exact date matching still needs valuations without a time part, as the comment states.

The rebuild trigger increments _updateId but the lambda passed to Task.Run reads the field when it runs. Two quick triggers can then both start Reset with the newest id, and both runs believe they are current. I'll capture the value returned by Interlocked.Increment instead. In the currency branch, GetExchangeRates is a long await, so I'll compare updateId with _updateId right after it and return if a newer run has started. Other staleness checks are probably already in place and should be looked at. A test should give an asset two valuations on one date plus a later one, and check that the history follows the later quantity.